Every Write overload in the serializer partial classes begins its exact-type guard by casting the message to object before calling GetType(), in both the comparison and the ThrowUnexpectedSubtype call. The cast adds nothing and makes hundreds of near-identical guards harder to read and review. Both SerializerFirstPass and SerializerSecondPass should use the plain form. Behaviour must not change. The exact type still writes normally. A derived instance is still rejected through ThrowUnexpectedSubtype with the same two types as before. A null message still fails the way it does now.

Right now each Write method, for example the ones for PlayerToRest, RegistrationInfo or RemoteClubs, opens by comparing ((object)obj).GetType() against typeof of the message class. On a mismatch it calls global::ProtoBuf.Meta.TypeModel.ThrowUnexpectedSubtype with that typeof and again ((object)obj).GetType(). Only after this guard does it go on to the Specified checks, the list handling and AppendExtensionData. The guard is there so a derived instance is rejected rather than written with the base layout and its extra members silently dropped. That purpose stays. Only the expression form is in question.

The upcast is redundant because these message types are reference types. Converting a reference to object is an identity conversion at runtime, and GetType is the non-virtual method on System.Object. So obj.GetType() and ((object)obj).GetType() resolve to the same call and return the same runtime type. The comparison with typeof therefore gives the same answer. ThrowUnexpectedSubtype gets the same arguments, so its exception and message should be unchanged. For null, both forms dereference obj in the same place and fail the same way.

There is one case where the cast is not a no-op. If a message class declared its own member named GetType, hiding the inherited one, obj.GetType() would bind to that member, while the cast form always reaches Object.GetType. Before dropping the cast everywhere, I need to check that no type in Belbenix.Communication declares a GetType member, including in partial class files the message definitions may have. If one does, its guard has to keep the cast. I also expect the types to be classes, which the subtype check already implies. For a struct the cast would box, but GetType on a struct boxes as well, so even then the result would match.

I considered other ways to express the check, such as `obj is T` or an `as` test. Those accept derived instances, which defeats the guard's purpose. A shared helper taking the object and the expected type would change the shape of every method and the call path into ThrowUnexpectedSubtype, which is more than this cleanup needs. Keeping the exact equality test and the existing throw call, and only dropping the cast, keeps each method's behaviour directly comparable with how it reads today.

The same rewrite has to reach every Write overload, not just this file: the ones for ClubResponse, AuctionBroadcast, Player, the Club* messages, Achievement and AuctionAditionalData in the other partials of SerializerFirstPass and SerializerSecondPass. The WelcomeNotificationPlatformFilters and WelcomeNotificationPlatformOptionsDefinition methods use a different shape. They first cast obj into a local `_object` and write the guard on a single line, so there the cast around `_object` goes instead. Any explanatory comments above the guards stay as they are. Read methods and the field-writing bodies are left alone, and the shared Write signatures too.

For tests, I want a few representative messages (one with scalar Specified fields such as PlayerToRest, one that only appends extension data such as RefreshBidsRequest, and one with a list such as RemoteClubs) to serialize to the same bytes as now. A small derived subclass of one of them should still reach ThrowUnexpectedSubtype, with the expected base type and the derived runtime type in the exception. A null argument should fail just as it does now. A build that compiles every partial does not by itself confirm that no GetType call now binds to an unexpected overload.